The GIS server manager lets any account in the domain sign in, even though only people who administer the GIS server should use it. The sign-in form also never asks which GIS server to manage, and the shell's status box shows nothing about the server. Wanted: sign-in is limited to members of the GIS server administrators group, against a named server that is then remembered. Once signed in, the shell shows that server's name, whether it is online and when it started, and it keeps that status current by polling.

The shell tests still expect the old sign-in behaviour. A wrong password and an account from another domain both lead to "The user name or password is not correct.", and the shell test signs in as GISLAB\publisher. That test also asserts that the page contains no SOMServerStatus at all, so the status box is currently empty. Now that sign-in goes through the GIS server helpers, a publisher can no longer reach the shell, and the status box has to carry real data. These tests need to follow.

The new message for a bad password comes from how the admin check works. The page asks IsAGSAdminGroupUser a single yes-or-no question. It returns false when LogonUser fails, and also when the account lacks the "admin" role. So a wrong password, an account from OTHER, and a real publisher all end up with "Only members of the GIS server administrators group can sign in." I could push for separate messages, but the helper deliberately gives one answer for the account. Only server reachability is split out, so the user can tell whether the account or the server failed. I'll have the tests expect the group message in both places. The empty-user case stays as it is: the tests still expect a 200 response that does not mention the user name or password.

The shell test switches to GISLAB\admin with admin-pass. I am also removing its assertion that SOMServerStatus is absent, because the page now emits it. The probe test that signs in as the publisher has to move to an administrator too, probably gisadmin. The SignIn helper gains a server argument that defaults to localhost, because an empty txtAGS would now fail. Signing in writes the server and the encoded account into ServicesConfig.xml. For that reason ManagerSite has to restore the shipped file when it is disposed, and CopyWebRoot puts a services folder next to each copied web root.

The new test, StatusBoxAndItsPollShowTheServerOnline, signs in and reads Default.aspx. It checks three things: lblServer reads localhost, the startup script calls ManagerApplication.SetSOMServerStatus('Online'), and SetSOMStartTime receives a date-like string. I match the date with a loose pattern rather than an exact value, because the start time depends on when the server came up.

The test then drives the poll the way the browser would. It reuses the page's form fields, adds __CALLBACKID btnPollSOMStatus with an empty __CALLBACKPARAM, and posts back. The reply should call On_SOMStatusMessageRecieved with true, 'Online' and a date. The quotes arrive escaped as \u0027, so the pattern has to match that escaping literally. Otherwise a correct reply would fail the test.